Building component icons leaks GDI brush handles. Some cases, such as the Sierpinski and Color icons, create brushes inline and never dispose them. Because icons are drawn repeatedly, these undisposed handles pile up and can eventually exhaust GDI resources or cause rendering failures. Icon drawing should release every GDI object it creates, and the icons should look the same as they do today.

In the icon drawing switch inside IconFactory, most cases use shared pens and brushes such as fill, shape, detail and panel, which are probably disposed once around the switch. A few cases do not follow this. The Sierpinski case fills its inner cutout triangle with a new SolidBrush of ARGB 238, 27, 31, 42, and the Color case fills three overlapping dots with three new SolidBrush instances. Nothing disposes any of these brushes, so every icon render leaks GDI handles until the finalizer happens to run. The cutout colour looks like the dark panel tone, so I'll fill it with the existing panel brush instead of allocating a new one. That fix still needs a check: the panel brush's colour must match 238, 27, 31, 42 closely enough that the icon looks the same.

The three dot colours in the Color case are unique and appear nowhere else. Adding them as shared brushes would clutter the common setup code for a single case. I'll wrap each one in its own using block right where it is drawn. I also need to scan the other switch cases for the same inline-allocation pattern, including Pens and GraphicsPaths. A test should render every ComponentIcon value many times and check that the process's GDI object count stays flat. Comparing the Sierpinski bitmap before and after the change would confirm the panel colour substitution.